When the console's UI thread fails before it creates its form, closing the console and aborting an action both hang for good. They wait for a form that will never exist. The same hang can happen in the tray icon code. Shutdown and abort should finish promptly when the UI thread has already ended, so one startup failure does not freeze the adapter.

Right now the close path and AbortAction both spin on `while (!created_)`, sleeping 100 ms on each pass. They wait for the UI thread to build the console form. If that thread throws during creation, created_ never turns true and the loop never ends. Closing has a second problem after that loop: it calls console_.BeginInvoke with appContext_.ExitThread unconditionally. With no form created, console_ probably has no handle, and appContext_ may not exist, so that call is unsafe as well. The fix is to stop waiting once the thread is dead. Both loops also check IsAlive, and the ExitThread posting goes behind `if (created_)`, because a thread whose loop has ended has nothing to stop. The existing Join with its one-second timeout still runs afterwards. In AbortAction I copy uiThread_ into a local and null-check it, since that field may not be set there.

I'm not adding a timeout alone. A slow but healthy startup still has to be waited for, and IsAlive tells the two cases apart exactly. The tray icon code has the same `created_ == false` waits and needs the same change. A test should make the UI thread fail during creation, then check that close and abort both return rather than hang.